Searching the log by a time range fails or gives wrong results when the web server's culture differs from the database's date setting. For example, day and month can be swapped or rejected. Begin and end times should reach the database as the same date, whatever the server locale.

Today the log search builds its command text by hand. BeginTime and EndTime are quoted with a plain ToString(), so the text follows the current thread culture. The existing comment already says the database must be able to parse that format. On a server with a different culture, a date like 03/04 can be read with month and day swapped. Other formats may not parse at all. The DateTime.MinValue and DateTime.MaxValue sentinels still become NULL, and that part stays as it is. I'll keep the string building and switch the two times to the sortable "s" format. That ISO 8601 form with a T separator is read the same way whatever the database's date setting is. Passing them as SqlParameters like @UserName would be cleaner. But the call splices positional arguments into CommandText, and reworking that is a bigger change than this fix needs.

The "s" format drops fractional seconds. That probably does not matter for range filters, but it is worth noting. The user search builds its register and last-login ranges the same way, so it gets the same fix. A test should set an unusual culture, such as one that puts the day first, and check that the generated text holds yyyy-MM-ddTHH:mm:ss. It should also check that the sentinels still produce NULL.